Several bosses and enemies that appear in later island runs have no behaviour tests: the orb-and-beam boss, the spinning boss with the swinging gun and sweeping beams, the Omega that fades out, the Anakonda bomber that drops drones, the rocket boss, and the EMI boss. Their timings, damage over time, bursts, homing and minion hatching can break without anything noticing. I want end-to-end tests that drive a real run, hold the aircraft in place and check what it suffers and when. The damage-counting helper should also still count a frame when a smaller hit lands alongside the one being measured.

Right now the file has helpers that run a game, find an enemy once it shows up, pin the aircraft somewhere each frame with `Hold`, and record damage events with `Hits`. `Hits` compares the armour lost since the previous frame with an exact figure: it adds the current time only when `last - main_Armor == damage`. For the existing tests that was fine. For what I want to check next, it isn't: a beam ticking on the aircraft can land in the same frame as a stray bullet or contact hit. The loss that frame is then larger than the beam damage, and the tick is silently dropped, so interval checks like `Ticks(hits, 0.25f)` would fail for no real reason.

So I'll change the comparison to `>=` and reword its summary. It now means "frames in which at least this much armour went". That stays correct as long as the other hits the aircraft takes are smaller than the damage being watched. I'll say so in the comment rather than try to subtract known sources. Tracking each damage source separately would need hooks into the game code, and these tests should only watch what is visible from outside.

For Gloriya I want the whole cycle. The orb appears nearly transparent with its charge effect on. About 0.75 s later the beam turns on at full orb alpha and grows to a y scale of 25, and the laser loop sound is logged. While the aircraft is held just under the beam it loses 4 armour first at about 0.25 s and then every 0.25 s until the beam switches off, somewhere between 2 and about 3 s. After that the beam shrinks, the orb goes out, and a drone sits parented to the spawn point, disabled and not yet active, while the hatch flaps open by 0.25 on each side. Then the drone is enabled and reparented to the enemy manager, and the hatch closes. Kasatka gets similar beam-tick checks. It also needs checks that the body rotates with the sign of horizontal motion, that the gun swings within roughly ±40°, and that the beam sweeps to 30–35° and ends near where it began.

Omega needs a hide window of about 2–4 s, and during it the collider, the `m_activated` target flag and the health bar all go. When it comes back, its missiles should home. For Anakonda the hard part is the bombs. Bombs thrown off screen are probably recycled at once, so I'll wait for a fresh bomb that is still active. I'll compute its burst point from speed times 0.5 s, then stand 0.3 or 0.8 to the side and expect one 20-damage hit or none. The drone drops come three in a row, 1.5 s apart, from the nose at the island. Then it flies back out, hides for 2 s, and returns to its starting point. For the rocket boss, the volley count could be cut short if the boss dies, so the loop also stops on `i_Health == 0`. What I check there is rocket pairs from both missile points, 3–5 s between volleys, homing, and a spin rate near 25.

The EMI boss test runs twice: once standing at the screen centre and once off to the side. Each time a one-second charge glow comes first, the bomb leaves the weapon point, bursts near the centre, and the aircraft takes 15 armour only at the centre. After that a kamikaze waits in the hatch and then becomes active. After each burst I also step an extra 0.02 s and count again, so a hit applied a frame late is still caught.

These tests may expose game code that doesn't behave this way yet, and that would need fixing separately. They also lean on helpers like `Shots`, `Exploded`, `Ticks`, `Near`, `Dist` and `Met`, and it needs a look whether each exists with the signature I'm assuming. Tolerances stay tight, a few hundredths of a second, so timing regressions show up, and every test ends with `NoExceptions`.